Android in-app purchase receipt validation always goes to one fixed target, so local servers and automated test games cannot send receipts to the server they actually run against. It should follow the chosen game server by default and allow an override, like the survey URL.

Right now `GetPurchaseValidationTarget` in `IAPValidationMethodAlleTro` returns the `AlleTroAndroidIapTarget` constant unconditionally. Meanwhile `Host.Start` already seeds `GAME_SERVER` and `GAME_SURVEY_URL` from its `server` argument, and only when they are unset. I'll follow that same environment-variable pattern rather than threading the server through the IAP classes, which would be more invasive. `GetPurchaseValidationTarget` reads a new variable and falls back to the constant when it is null. `Host.Start` seeds it as "http://" + server + "/receiptAndroid" if it is missing, and `TestGame` sets it explicitly alongside the other two.

Because of the fallback, any path that never goes through `Host.Start` keeps today's target. A value set before startup is respected and not overwritten. Only null triggers the fallback, so an empty value would be used as it is. A test should check two things. After `TestGame` starts, the resolved target should equal the server-derived URL. A preset value should survive `Host.Start` unchanged.